On Mono, when the print settings dialog closes through OK, Print, Preview or Cancel, the application's other windows stay disabled and cannot be used. The dialog should close cleanly, other windows should work again, and callers should get a result that says whether it was accepted or cancelled.

Right now every button handler in this dialog ends the modal session by calling Hide(). These are OKButton_Click after ApplySetting, PrintButton_Click and PreviewButton_Click when their operation succeeds, and CancelButton2_Click. On Mono, a modal dialog ended by Hide leaves the other windows disabled. Setting DialogResult is the normal WinForms way to end ShowDialog, and it re-enables the owner correctly. So I'm replacing each Hide with DialogResult: OK for the three success paths and Cancel for the cancel button. The early-return error paths stay as they are, so a failed print or preview still shows its error and keeps the dialog open.

The sibling dialogs in PrintLib use the same Hide pattern and need the same fix. One of them also sets DialogResult and then calls Hide, and that Hide is redundant. Callers that check the ShowDialog result should probably be reviewed, since it now reports OK or Cancel. A test should show that after each button, ShowDialog returns the expected result and the owner window is enabled again.